Several local variables in the selection manager have names that mislead or say nothing. The list of pre-move clones used for undo is called `snappedOn`. The outputs of the draw-position calculation are `offsetNew`, `offset2New` and `totalD`. Each item that follows the pivot is `wantMoveP`, and the group variable is `_g`, which looks like a field. This makes the move, z-stacking and group undo logic hard to follow and easy to get wrong when editing it. The locals should be renamed to say what they hold, with no change in behaviour.

The methods that create and delete groups, move the selection as a unit and place a single item along the z axis all work correctly. Their local names get in the way of reading them, though. In `CreateGroupUndoable` and `DeleteGroupUndoable` the group is held in `_g`. An underscore prefix usually marks a field, and this class already has `_Selection`, so `_g` invites the wrong assumption. I will call it `group` in both methods.

In the group-move method, `snappedOn` is filled from `Placeable.CloneList(_Selection)` before anything moves. It is then passed as the previous state of the `PlaceableUndoRedoAction` Move record. Nothing about it is "snapped on". It is the snapshot the undo restores to, so `previousState` fits. The loop variable `wantMoveP` iterates every selected item except `movingPlaceablePivot`. Each one gets the pivot's `move` and `posGrid` deltas and, if it stacks or uses corner snapping, a recomputed stacking offset. `follower` describes that role.

`SetPositionWrtZAxis` is the subtle one. `ComputeDrawPosition` returns a draw position and produces two out values. The first goes into `p.SnappedPosition` at the end of a one-time move. The second goes into `p.VisibilityColliderStackingOffset`. So I will rename `offsetNew` to `snappedPosition`, `offset2New` to `stackingOffset` and `totalD` to `drawPosition`. I am deliberately keeping `highestStackOffsetPriorStamped` and the field `_Selection`. Renaming the field would spread past these methods. The z-threshold name is odd but at least points at its purpose.

The rename has to preserve how the out variables are reused. In the stacking branch, the second call reads `x` and `y` of the snapped position as by-value arguments and writes both out variables again. The arguments are evaluated before the call, so passing the same variable as input and out stays fine under the new name. After that call, the value that reaches `p.SnappedPosition` is the one from the second call. The stacking offset applied to the item was assigned before that call, so overwriting the variable afterwards does not affect it. The `MoveOffsets` branch also writes both variables through its own call, and those values are overwritten before use. None of this ordering changes. I also have to make sure no occurrence is missed: the out arguments in all three calls, the comparison and the assignment of `z`, the two assignments at the end of a move, and the final assignment that keeps `x` and `y` and only takes `z`.

I considered a more structural fix: returning a small result type from `ComputeDrawPosition` instead of two out parameters, or renaming that method's parameters. Either would touch the placement math code and its other callers. The confusion I want to fix lies in this file's locals, so I am keeping the change to renames only. No comments need rewording. The existing ones already describe previous-state clones, pivot choice and the end-of-move rule in terms that now match the names.

Since behaviour must stay identical, a test should check observable results. Moving a multi-item selection should leave every follower offset by the pivot's delta. It should record one Move undo entry whose previous positions equal the pre-move state, and `SkipNextMoveUndo` should still suppress recording after a call with `runBySoftware` false. For z placement, an end-of-move call on a stacking item should set both `Position` and `SnappedPosition`, with `z` never lower than the remembered offset permits. A mid-drag call should keep `x` and `y` and change only `z`. Group create and delete should still record Delete and Create actions respectively, and creating a group with nothing selected should return null and record nothing.